Grass does not bend away from whatever touches it. The side it leans to depends on where the clump sits in the world, not on which side a character or prop enters from. Grass should tilt away from the intruder on either side, and the tests should prove it.

In `Grass.OnTriggerStay`, the intruder's position is compared with `transform.forward` and `-transform.forward`. Those are bare direction vectors, so the code measures distance to points near the world origin rather than to points in front of and behind the grass. Once the clump sits away from the origin, one branch probably wins no matter which side the collider is on. The fix is to offset both points by `transform.position`. I am keeping the two-branch impulse logic as it is, so that only the side detection changes.

The current test never checks the opposite side. It checks one sign for the blade and the other for the pushed grass. I want the test to place Dummy at 4.2 and then at 3.8, on either side of the blade, and expect the angular velocity in x to have opposite signs. After that, I drop the Post at -3.85, just ahead of the grass at -4. The blade should then lean positive again, which shows that props trigger the bend as well.